When a header-replacement run leaves a new input file with fewer rows than the current "rows to remove" value, editing the header afterwards fails with a file error. The count should quietly drop to the new row count and the preview should refresh normally.

The preview routine reads the input through file number 1 and counts rows in lngCurrentRow. It then sets nudHeaderRows.Maximum to that count and scrolls the preview to the top. Only after all that does it call FileClose(1). If the new maximum is below the control's current value, the control lowers its value. That fires nudHeaderRows_ValueChanged, which refreshes the preview again and opens file number 1 anew. At that point the first handle is still open, so the reopen errors out.

The fix is to close file 1 right after the read loop and before the maximum is assigned. The nested refresh then starts from a clean state. I considered guarding the handler or using FreeFile, but both are more invasive than simply closing earlier. A test should reproduce the sequence: remove 3 of 4 rows, execute, then edit the header. It should then assert that the value becomes 1 and the preview reads r1 then ID, with no error.